The LINQ to SQL entity's Agvbid identity column is not marked as the primary key, so the DataContext cannot identify or track rows correctly. It also re-reads the value after every update. Agvbid should be the entity key, and it should be read back only after an insert.

Today Agvbid is mapped as an IsDbGenerated identity column with AutoSync.Always. It carries no IsPrimaryKey flag. Without a key, LINQ to SQL treats the entity as keyless, so identity tracking and the WHERE clause for updates and deletes have nothing to work from. Updating or deleting through the DataContext probably fails or behaves oddly. AutoSync.Always also makes the context read the identity back after every update. That is pointless, because an identity value never changes after it is assigned.

I am adding IsPrimaryKey=true to the Column attribute and switching AutoSync to OnInsert, so the generated value is still fetched once, right after insert. I am updating the summary comment to match. I still need to check that no other member of this class is already marked as primary key, or the key would become composite by accident. A test should insert an entity and confirm Agvbid is filled in. It should then update and delete that same entity through the context and check both succeed.